The Pvp tests each start by logging a fresh account into the game and waiting until the camp main page is up. That setup, along with small helpers for creating accounts, running frames and waiting for requests to settle, is copied almost word for word into the Raid, Expedition and Temple test classes too. The copies have already drifted, for example in timeouts. Every class should use one common setup and one set of helpers, so that a fix applies everywhere.

Right now the PvpTests constructor fills in GameData._userData from the account, sends camp_initialize, calls its own Settle, asks the current stage for the Camp stage with CampMainPage, and asserts through RunUntil, capped at 600 frames, that the page is initialised. The class also keeps private copies of NewAccount, RunUntil, Stage and a Settle that waits for five idle frames with a 10-second limit. The Temple copy of Settle already uses 20 seconds and takes an optional done predicate, so the copies no longer agree.

I am moving all of this onto GameClient, which every test class already holds as _game: static Stage, NewAccount, RunUntil, a Settle(done) with the 20-second limit, Click, and an instance ToCamp(account) that does the whole login and waits for the camp page. With `using static GameClient`, PvpTests can keep calling Stage, Settle and NewAccount unqualified, and its constructor shrinks to NewAccount plus _game.ToCamp(_acc). I considered a shared base class instead, but the tests already compose GameClient, so helpers there need no new inheritance. Page<T> stays local because only this class uses it.

One behaviour shifts: ToCamp waits for CampMainPage through Settle(done), which sleeps a millisecond per frame and is bounded by time rather than by 600 frames, and the plain Settle now allows 20 seconds instead of 10. Classes that keep their own helper with the same name hide the imported one. Expedition's Click(string) overload forces qualified GameClient.Click calls there. PvpTests defines no Click, so nothing clashes. The existing Pvp tests must still reach the camp and pass unchanged, and that is the check.